The helper that captures the player masters for boss-drop rotation has a confusing name that reads like a type (a read-only collection of CharacterMaster) and not like an action. It should be renamed so its purpose is clear and boss-drop code is easier to follow.

Right now the boss-drop path saves the previous recipients and index, calls a static method named ReadOnlyCollection_CharacterMaster, resets bossDropIndex to 0, and then lets rotation decide who gets each drop. That method reads PlayerCharacterMasterController.instances and fills bossRecipients with a fresh array of the same size. Its doc comment already says it takes a snapshot of player masters at drop time. The name doesn't say that. It looks like a type name, and it hides the fact that the method writes to bossRecipients. I'm renaming it to SnapshotBossRecipients, which matches the comment and the field it fills.

Behaviour stays exactly the same, including the save-and-restore of the outer rotation for nested drops. It's a private static, so the only thing to update is the call site in the drop path, though I'll still search the project for any other references. No new test is needed beyond confirming that boss-drop rotation works as it did before.